The scene builders that assemble UI in code share helpers for making modal windows, fixed-argument button calls, event-trigger entries and legacy text. Right now each builder owns its own copy, or borrows them from the main-screen scene. This file's builder uses the main screen's window and call helpers, so one scene depends on another. The reopen-case window is even built by hand without them. These shared pieces should live with the other general UI construction helpers. Every scene builder should use that one source, so windows are built the same way everywhere and no scene reaches into another.

This builder makes the game-mode window, the Escape pause menu and its confirmation pop-ups, all by calling MainScreenScene.NewWindow. Its Set helper wraps a UnityAction<bool> with a fixed value through MainScreenScene.Call<bool>. These are general construction helpers that happen to sit in the main-screen builder, so this file depends on that scene for no reason. The case-selection builder carries its own On and NewLegacyText, and it builds its reopen window by hand with a lambda. That is exactly the kind of drift I want to stop.

I am moving NewWindow, Call, On and NewLegacyText onto Build, next to NewUi, NewButton and NewText. Build.NewWindow keeps the shape the callers already use: name, parent, modal flag, width and height. It also sets the modal background color in one place. For this file the work is mechanical. The three call sites switch to Build.NewWindow, and Set returns new Build.Call<bool>(target, value).Invoke. The arguments and sizes stay as they are: 700×400 for the game-mode window, 600×700 for the Escape menu, 500×300 for each confirm. I could instead make MainScreenScene's helpers public and keep calling them. That would still leave scenes coupled to each other, and duplicates would keep appearing, so the shared builder is the better home.

Other files change with this. The main-screen builder drops its own NewWindow and Call and loses its now-unused UnityEngine.Events import. The case-selection builder uses Build.On, Build.NewLegacyText and Build.NewWindow. Build gains the MicroUI and EventSystems imports. I still need to check that no other caller references MainScreenScene.NewWindow or MainScreenScene.Call. A test should build each scene and check that each window exists with the expected modal flag and size, starts closed, and that Resume and No close their windows.